When the server asks the engineer side for diagnostics, the worker should decide whether it can reuse an already-built bundle by looking at the request's identifier (`RequestId`). A new server request must get a fresh bundle, and a retry of the same request must reuse the existing file.

Today `EngineerDiagnosticRequestWorker` polls `GetPendingRequestAsync`. It remembers the last built bundle in `_pending` as a pair of request key and file path. It rebuilds the bundle only when nothing is cached, when the cached key differs from the request's `RequestKey`, or when the file is gone. It then uploads the cached path. The pending request type is probably moving to a `RequestId` as its identity, so this cache check has to compare against that value.

I keep the cache logic as it is: the same tuple, the same `File.Exists` guard and the same reset to null when no request is pending. Only the value stored and compared becomes `request.Value.RequestId`. I need to check the request type and the client's upload path for other uses of the old name. A test should show two things. Two polls with the same `RequestId` and an existing file lead to one bundle creation. A different `RequestId`, or a deleted file, leads to a new bundle.